A save-file panel only reacts to the A button or the Enter key, so players have no way to remove a save from that list. Pressing X on a gamepad or Delete on the keyboard over a panel should also trigger it, so the handler can act on it, probably to delete the save.

Right now the panel's constructor hands its base a single trigger pair, Buttons.A and Keys.Enter, so the press handlers only ever fire for those two inputs. The simplest fix is to pass arrays instead: A and X for the pad, Enter and Delete for the keyboard. I still need to confirm that the base button class has a constructor taking Buttons[] and Keys[]. I also need to check that the handlers are told which input fired, so that Enter still loads a save while X or Delete deletes it. The sprites, position and fonts stay as they are.

Adding a destructive input makes empty slots a real concern. When the scene refreshes the visible panels, it sets FileInfo to null on slots that have no save, but it leaves their buttonEvent and keyEvent in place. A stale handler could then act on a file that no longer backs that panel. So that branch must also null both events. Tests should check three things: Enter still opens a filled slot, X or Delete triggers the handler on a filled slot, and any of these inputs on an empty slot does nothing.